The worm plugin code carries stale namespace imports for Bevel.GearingDialog, Worm.ViewModel, Worm.Tools and Model.Units.Plugin. They clutter the file and probably stop the plugin from building cleanly. The file should import only what it uses, and its behaviour should stay exactly the same.

This worm source file imports several namespaces it probably no longer needs: TFlex.Gears.Plugin.Bevel.GearingDialog, TFlex.Gears.Plugin.Worm.ViewModel, TFlex.Gears.Worm.Tools and TFlex.Model.Units.Plugin. The same cleanup is going on across the plugin. Other worm files drop the same GearingDialog and Units.Plugin imports, and a number of files move from SelroLia namespaces to TFlex ones. So these four imports are most likely either unused or pointing at namespaces that no longer exist in the current layout. The rest stays as it is: Dialogs, the Bevel and Worm libraries, the plugin subfolders, TFlex.Model, TFlex.Model.Model3D, TFlex.Model.Units and the static Resources import.

I am only deleting import lines, with no aliases or fully qualified names added, because the code body should not depend on them. The risk is extension methods. If anything in this file quietly resolves an extension from Worm.Tools or Units.Plugin, the build will fail. I need to check that before settling on this. The check is simply that the project compiles with no missing-type or missing-extension errors, and that worm dialogs behave the same as before.